Two measurement bugs need fixing. A normal-distance measurement reports a value that does not match the distance between the normal endpoints it returns. Re-measuring the same diameter with its part scope given in a different order, or with a repeated part id, adds a second record instead of replacing the first one. Both make the results inconsistent or duplicated for users.

In the ray cast for normal distance, the native hit distance is measured from a start point that is offset from the sample point. The returned endpoints, however, run from the sample point. So NormalDistanceMm comes out short by startOffset and disagrees with the distance between NormalPointA and NormalPointB. I'll add startOffset to rayDistance at the point where a hit is accepted, so the number and the endpoints agree. In the existing normal-distance test I'll assert that NormalDistanceMm equals Vector3.Distance(NormalPointA, NormalPointB) within 0.01.

For duplicates, MeasurementSession.AddOrUpdate passes the incoming record to FindEquivalentRecord. The comment I'm adding notes that HaveSamePartIdSet compares in order, so scope {5,2} doesn't match {2,5,5}. Restored records already go through NormalizePartIds, so I'll normalize record.ScopePartIds at the top of AddOrUpdate, before matching and storing. That keeps the stored form the same whichever path a record came in by, and I won't have to loosen the comparison itself. A new session-only test adds a diameter with scope (5,2), then adds it again with (2,5,5). It asserts that replaced is true and that the single remaining record has ScopePartIds {2,5}. That expectation assumes NormalizePartIds sorts and removes duplicates, which I should confirm.